In the mouse-click handler of AggiungiKraken, the parent object found as "MieiKraken" sits in a local variable called Kraken. That name reads like a single kraken and is easily confused with the new clone, which is itself named "kraken". Give the variable a name that says it is the container the spawned krakens are parented under, with behaviour unchanged.

On a left click the handler looks up the "MieiKraken" object and picks a random row and column from the full grid range, border included. It instantiates krakenPrefab at that cell's x and y, using the parent's y for height, plays the first sound, and parents the clone under that object. The local holding the parent is named Kraken. Next to a clone named "kraken" and a krakenPrefab field, that name hides the fact that it is a holder. I rename it contenitore and update its three uses: the height in posK, the null check, and the parent assignment. The lookup string and all logic stay the same.

This is a pure rename. One thing is already there and I leave it alone: contenitore is read for posK before the null check. In a different file, the reposition loop in FunzioniComuni also has locals that get new names. A test only needs to confirm that a click still adds a child named "kraken" under "MieiKraken" at the parent's height.